Several data-loading helpers in the Inventario UI code store a query result in a local variable named `familias` and return it on the very next line. The name is also wrong in most places, because the helpers load colors, sizes and locations as well as families. This misleads readers and adds noise. The helpers, and the family search routine run inside `Task.Run`, should return their query results directly. Behaviour must not change: same data, same ordering, same filters, and the same error handling as today.

The helpers in this class each build a `ControladorGenerico<T>` for a type: `inv_familia`, `inv_familia_color`, `inv_familia_talla` and `inv_ubicacion`. Each calls `GetFuenteDatos()`, orders the result by that type's name or description column, calls `ToList()`, assigns the list to `familias` and returns it. The search lambda passed to `Task.Run` does the same for `inv_familia`, filtering on `fam_nombre_nbr.Contains(criterio)` before ordering. The local adds nothing. It is never inspected, logged or reused, and in three of the four helpers the name `familias` is simply wrong. That misleads anyone reading the color, size or location loaders.

My plan is to return each expression directly and drop the temporary, changing nothing else. I could rename the variable per type instead, such as `colores`, `tallas` or `ubicaciones`, but a name that is read once on the next line still earns nothing. Returning directly is shorter and removes the mismatch entirely. I also notice the `Select(item => item)` calls are no-ops. I'm leaving them alone so this stays a pure variable cleanup, and they can be looked at separately.

The semantics must stay the same. Each `return` is still inside its `try`, so exceptions from `GetFuenteDatos()` or `ToList()` still reach the existing `catch` blocks. `ToList()` still forces evaluation inside the `try` and inside the `Task.Run` lambda, so nothing becomes deferred and escapes the handlers or the background thread. The lambda's return type is unchanged, so `resultado` and the `invfamiliaBindingSource.DataSource` assignment are unaffected. Nothing outside these methods needs to change. Any test only needs to confirm that each loader returns the same ordered list as before and that the search still filters by `criterio`.